When the fill helper applies HP/VP surcharge prices to a date range that runs into a different year from the price list currently loaded, the prices for the other year are not saved correctly. Instead of landing in that year's price records, the days are written into the loaded year's records, so the wrong year ends up with the prices and the intended year keeps its old values. This affects both adult and child prices. Ranges that cross a year boundary should update the matching year's records for each surcharge and, for child prices, each child price level.

The fill helper walks from Ausfuellhilfe_Von to Ausfuellhilfe_Bis year by year, clamps datVon and datBis to each year, and builds one UPDATE on HPVPZUSCHLAEGE_PREISE per entry, setting a day column for each DayOfYear in range. The WHERE clause keys on ID, taken from Preisliste_Temp.L_P[j].Id for adult prices and from L_Kps[i].Id for child prices. Those IDs belong to the rows loaded for Preisliste_Temp.iJahr. So when the loop reaches iJahrKorrigiert (adult) or iJahr (child) and that is a different year, the statement still targets the loaded year's row. The day columns for the other year are written over the same-numbered days of the loaded year, and the real rows for the target year stay unchanged.

My fix is to stop keying on the row ID and address the row by what identifies it logically: HPVPZUSCHLAG_ID from L_P[j].VId, PREISTYP ('0' for the adult price, '1' for child prices), JAHR set to the year being written, and for child prices also KINDERPREISSTUFE_ID from L_Kps[i].KpsId. That picks the right year's row without having to look up its ID. Before building the statement for a foreign year I also call Get_Preisliste(sHotelId, sUser, year). I expect this to make sure the price rows for that year exist, because an UPDATE on a missing row would silently do nothing. I still need to confirm that Get_Preisliste creates missing rows and does not only read them.

The main risk is that Get_Preisliste probably repopulates Preisliste_Temp, including L_P and iJahr. If it replaces the entered sPreis values or reorders L_P or L_Kps, the indices j and i and the prices used afterwards could point at the wrong data. I need to look at what it overwrites before relying on this. After the call, iJahr equals the foreign year, so a later pass over the original year would trigger another reload. That is fine only if the reload leaves the entered prices alone.

Within a single year nothing should change in effect. No reload happens, and the new WHERE clause should match the same single row that ID matched, assuming (VId, PREISTYP, JAHR[, KINDERPREISSTUFE_ID]) is unique in the table, which I should check. Both the adult branch and the child branch need the same treatment. Only the child branch adds KINDERPREISSTUFE_ID.

A test should fill a range from December of the loaded year into January of the next year. It should verify that the December days are set in the loaded year's row, the January days in the next year's row, and that January in the loaded year and December in the next year keep their previous values. It should cover adult prices and several child price levels, and also the case where no rows exist yet for the next year.